The idle/screensaver screen of the point-of-sale app misbehaves. If the configured background colour can't be parsed, showing the screen throws and interrupts the user. Also, after a key or mouse release dismisses the screen and returns to the load view, the idle timing doesn't begin fresh the next time. Showing and dismissing the screen should always work cleanly.

Right now, when `show` is true, the code converts `colorBackground` with `BrushConverter().ConvertFrom` and assigns the result to both `MainWindow.form.border.Background` and the form's own background. A malformed or empty colour string, or a `MainWindow.form` that isn't ready yet, throws right there. I'll wrap both assignments in a try/catch that swallows the exception, so the screen still comes back with its default background. That's simpler than checking the colour string myself, because the converter already decides what counts as valid. A dedicated fallback brush would need a decision about which colour to use, and I'm not making that here.

The three dismissal handlers are `UserControl_MouseUp`, `Grid_KeyUp` and `UserControl_KeyUp`. Each one stops `dispatcherTimer`, restores `brushWhite` and switches `ContentArea` to `tpvCargar`, but none of them resets the counter `i`. The next activation probably carries on from a stale value, so each handler will set `i = 0` as well. Elsewhere, the registry read for "tpv" also has to tolerate a null `MainWindow.registro`. A test should check that an invalid colour doesn't throw, and that `i` is zero after each of the three dismissals.